IsChannelChanged misbehaves when the current math setting and the original one have different numbers of channels, which can happen after loading a file. It either misses changes in the extra channels or crashes indexing past the original list. It should report a change correctly whatever the two lengths are.

Right now IsChannelChanged walks the tags by position, bounded only by mathSetting.Tags.Count, and indexes originMathSetting.Tags[i] without checking it. If the current list is longer, the loop reads past the end of the original list and throws. If it is shorter, the original's trailing channels are never looked at, so a working channel that disappeared goes unreported. A loaded file can carry more or fewer channels than the origin, so both cases are real.

I'll run the loop to the larger of the two counts and treat a position that one list lacks as "not working". Then an extra channel matters only if it is actually working, rather than any length difference counting as a change. That keeps the existing meaning of comparing IsWorkingTag by position and keeps the early exit on the first difference.

Tests should cover three cases: equal lengths; a longer current list whose extra tag is working (changed) or not working (unchanged); and a shorter current list where the missing original tag was working.